The J28 test covers the new-customer sheet in the model customer's cart, but not the way a user reaches it. It writes the profile parameter and the sheet's form field straight into the database, builds the sheet view by hand, and never opens the order view, the sheet's PDF or the close popup. It can pass while the real path from the menu is broken. I want J28 to follow that path: log in, open the article registry, add an article to the model customer's cart, fill and preview the sheet, confirm it, and check that the sheet is saved as a ticket of the document.

Today `J28LaSchedaNuovoClienteConfermataRestaColDocumento` builds the cart with the `Carrello` helper. Through the app's own connection it inserts a `MYPUALFA` row that enables parameter 241 and a `GEFIEXFO` row for a single 'SchedaCliente' field. It then subscribes to `OpenSchedaNuovoCliente_{FunctionId}` and constructs `NuovoClienteContentView1` itself. The comment gives the reason: `FunctionOrdineView` needs the App's resources, which are not loaded in a test. The test flips `IsNuovoClienteToggled` and runs `ClickNuovoCliente`. It digs the first `Entry` out of the view's logical children, sets its text, and sends a click to the second child of the button grid. It finishes by reading the ticket through `GestioneTicket`.

That checks the view model and the ticket save, but almost everything around them is replaced. The parameter and the form come from hand-written rows, not from the synced profile. The view is not the one the app opens. The PDF preview, the confirm button the user actually taps and the close popup never run. The child-index lookups also break if the layout changes.

I'll rewrite it as a scripted run through `StartTests.Run`, on a fresh home with a workspace pointed at the test server. That way parameter 241 and the 'SchedaCliente' fields arrive through the normal sync. The script taps ACCEDI, goes to ANAGRAFICHE and then ARTICOLI, filters on TR and adds the article to the cart. That cart belongs to the model customer, C000. The script then taps the "Nuovo Cliente" area and types into the OBBLIGATORIO field. It opens the PDF from the bottom bar, shows the screen, goes back, taps LBCONFERMA and shows the screen again. I considered loading the App's resources so the old in-process approach could keep using the real view. That would still skip navigation and the sync, so driving the real screens is the better test. The renamed test, `J28DalMenuLaSchedaNuovoClienteConfermataRestaColDocumento`, says where it starts.

The assertions need to cover each step the user sees. The first dump, before `> back`, must contain the `VisualizzatoreAllegatoView` header. Exactly one `SchedaNuovoCliente_*.pdf` must exist in the workspace, because a second one would mean the preview or the confirm wrote it twice. The last dump must offer `POPUPCHIUSURADOCUMENTO.CHIUDIDOCUMENTO`. Finally, `MYMB_DOC02.s3db` must hold "Nuova Ditta srl" in `TNOTA_SALFA_00` of the `A_MYTICKTE` row that joins on `OELEN` to the C000 header in `A_MYTESDOC`. That join replaces the old `IdElaborazioneDocTemporaneo` comparison, and it reads what was actually written to disk. The `SQLiteSingleConnection.Dispose()` after setting up the workspace stays, so the run opens its own connection.

Typing into a real bound field raises something the hand-built test never hit. The shared converter base class's default `ConvertBack` throws `NotSupportedException`. If the sheet's entry is bound two-way through one of those converters, probably the case for the typed value, typing would throw in the run. I'll make the default return `Binding.DoNothing`. One-way converters then just ignore writes back, and converters that override `ConvertBack` are unaffected. I still need to check that no caller relies on the exception.

The edge cases to watch are the filter: "TR" has to leave the row whose "+" the script taps. I also need to check how `StartTests.Run` matches the "Nuovo Cliente>area" target and the label-based `type OBBLIGATORIO` against the sheet's fields. And the `> show` offsets must be taken from the right occurrence, first for the PDF and last for the popup.